The success alert in the edit-authorization-number screen no longer compiles against the reworked AlertArgs constructor, and it still imports a localization markup namespace it does not use. It should build again and keep showing the same success alert, consistent with the other security screens.

After saving the trimmed number through ChangeSMSAuthorizationNumber, the view model builds an AlertArgs with only named arguments: the success icon, the PAGE_EDIT_AUTHORIZATION_NUMBER_SUCCESS title and an OK button. Elsewhere, the card-removal alert now passes alertMessage by name, so the constructor has probably changed so that the message must be given first. A success alert here has no body text, so I pass string.Empty positionally as the message. That matches what the SMS status toggle and customer-code alerts are getting. I don't want to guess at a nullable message, because I haven't checked how the alert view handles null.

I also drop the unused TranslateMarkup using, as the sibling files do. Nothing else in this method changes. A test or a quick manual check should confirm that the alert still shows the success icon, the title and a single OK button, with an empty message area.